The Google sign-in loopback listener always answers the browser with one fixed message. It does this even when the provider redirects back with an error instead of a code. Users should see a success page when a code arrives and an error page when it does not, so a failed login doesn't look like it worked.

Right now the Google helper's ReceiveCodeAsync takes a plain responseMessage string. It builds an AuthorizationFlowExchangeCodeReceiver from CreateFlow(clientId) and passes that string on. The receiver writes the string to the browser before it looks at the query, so the page cannot depend on whether a code came back. The receiver is gaining an overload that takes a FormattedTemplateHttpServerResponseProvider. That overload parses the redirect first and then asks the provider's GetResponse for the page, passing whether the code is non-empty. I'm adding a matching Google overload that takes the provider and forwards it. I'm keeping the string overload so existing callers still work. The Facebook helper gets the same kind of entry point, which keeps the two providers consistent.

A test should drive the listener twice. With a code in the query, the browser should get the success page. With only error parameters, it should get the error page. In the error case, the result should still carry the provider's error as before.